Several things around invoice numbers and delivery-note selection are off. The invoice-number update aborts at the first note that has no invoiced match, so later notes never get their TAGFAT and the error ends the whole run. That update also has to happen before the periodic import, so that SARA already holds the invoice numbers when the note tables are pulled in. One check in the selection validation is computed but ignored, so invalid selections can pass. Finally, clearing the "C" invoice-type filter leaves the grid filter intact. All of these should behave correctly.

The import button sets the wait cursor and runs ImportaTblTBolle, ImportaTblDBolle, SistemaDati and the rest in sequence. Invoice numbers are not written back to SARA first, so the imported notes can carry stale TAGFAT values. I plan to call AggiornaNumeriFatturaSARA at the head of that sequence and update the comment. Any exception in it would then skip every import after it, ImpostaSconto included. That is why the loop that updates TAGFAT, probably the body of that method, has to tolerate missing matches. Right now it calls int.Parse on cmdSelTestMag.ExecuteScalar().ToString(). When no invoiced row matches, ExecuteScalar returns null and this throws, ending the loop partway through. I will keep the scalar in a local and continue when it is null. The note then keeps its TAGFAT until a later import. Since the skip comes before "BEGIN WORK" is issued, no transaction is left open. A test should cover a mix of matched and unmatched notes and check that every matched note after an unmatched one still gets updated.

In the validation routine, the return value combines esito, esito3 and !esito4, but not esito2, even though esito2 is computed. I will add it to the conjunction. What esito2 actually checks, and whether callers expect it, still needs a look. A test should confirm that a selection failing only that check is rejected.

The filter-clearing code builds the text "[TIPFAT] Not Like 'C%'" and removes it from FilterInfo.FilterString. The grid probably serialises the criterion as "Not [TIPFAT] like 'C%'", so Replace finds nothing and the filter stays. I will match that form. I could instead parse the criteria, but a string match is consistent with how the surrounding code works. Because Replace is case-sensitive, the test should turn the filter on, clear it, and assert the resulting string.